The restaurant order page no longer builds against the reworked control-builder API. Its Search/refresh button and each order card's "collect order" button still pass the old `size:` and `sizeImg:` argument names to `CiD.AddButton`, and the page imports a configuration namespace it no longer needs. Bring the page in line with the current builder so it compiles. The buttons should look and behave exactly as before.

The page builds two buttons through `CiD.AddButton`: `_btnRefresh` in `createButton`, which reloads the orders, and `btnCollect` inside each order card, which collects that order. Both pass `ButtonDictionary.LayoutButtonMain` and `ImageDictionary.LayoutButtonMain` as the named arguments `size` and `sizeImg`. `AddButton` now names these parameters `buttonDictionary` and `imageDictionary`, with a `labelDictionary` after them. Because the calls use named arguments, the old names fail to compile. I'm renaming the arguments and keeping them named rather than switching to positional. Named arguments keep the calls clear, and they avoid any mix-up with the new image-only `AddButton` overload that takes `byte[]` and then `ButtonDictionary`. Other modules are being updated the same way, for example the `labelDictionary` and `hasThreeState` renames on combo boxes and check boxes.

`AddButton` now returns `ButtonCust`, so assigning to the `ButtonCust` variable `btnCollect` works without a cast. The Height, FontSize and Click handlers stay as they are. The `VisualApplicationFramework.Configuration` using is probably left over from the old dictionary location. I'll drop it and confirm the build still resolves `ButtonDictionary` and `ImageDictionary` through the remaining usings. The real check is that the page compiles. After that, a quick manual run should confirm that Search reloads the orders and each card's collect button still collects its own order.